Enabling either UTF-8 URL-encoding option in our browser host control flags also turns on the SILENT bit, so the host cannot tell these options apart from SILENT. Each option needs its own bit so that it only does what its name says.

Right now URL_ENCODING_DISABLE_UTF8 is 0x40000001 and URL_ENCODING_ENABLE_UTF8 is 0x40000002. The doc comment on them says they share the 0x40000000 bit with SILENT. So anyone who asks for UTF-8 URL encoding also silences the control without meaning to. Any test of that bit also fires for both options. The low bits 1 and 2 may clash with other members of the enum too, which still needs a look. I could keep the values and teach readers to mask around the overlap. But these flags go to the browser control, which reads raw bits, so masking on our side fixes nothing. I'll give each option a single bit of its own. I'll use 0x00020000 and 0x00040000, which sit above NO_METACHARSET (0x00010000) and well below NO_CLIENTPULL, and drop the warning comment.

I still need to look for code that checks 0x40000000 to detect SILENT, or that hardcodes the old numbers. A test should pin down three things. Each UTF-8 option is exactly one bit. Neither option overlaps SILENT. OR-ing ENABLE_UTF8 into a flag set leaves the SILENT bit clear.